The map scene that the player builds has only the camera, the canvas and the first main levels. ScriptMove's map edges (ivicaLevo, ivicaDesno, ivicaGore, ivicaDole) are never set, so dragging the camera has no limits to work against. The map also lacks the side-quest gates, caves, portals, teleports and other features that the map code looks up. The map scene should have bounds around the levels and all of its features, so that map navigation and the side-quest logic can run.

Today the map scene builder puts ScriptMove on "Main Camera" but leaves its four edge transforms unassigned. ScriptMove probably reads ivicaLevo/ivicaDesno/ivicaGore/ivicaDole to stop the camera drag, so unset edges likely mean null references or an unbounded drag. I'll create a "MapEdges" root holding four children named after those fields, placed at x -10 and 64 and at y 12 and -10, and assign their transforms. A small Edge helper builds each one, which keeps the field assignments readable. The edges have to contain the levels. The main levels run from x 0 upward, and the new features go as far as Level_20 at x 57 and Level_39 at (60, 6). The gates sit at y -4 and the branch levels down to y -9, which sets the -10 bottom. The cave and oblivion places sit far lower (y -100, -200). They are probably shown separately, so I leave them outside the edges.

After the main levels are laid out, I call MapFeatures on the levels transform. It lives in a new partial file and finds the camera by name, so the camera must already exist at that point. A test should check that all four edges are assigned and that the extremes of the level positions lie within them.